When saving a message to the clinical system fails, and the backend also will not file it (for example a patient's SMS reply, since the backend files only messages sent to patients), the message is left with no final filing status. It should end as not filed, so the in-tray shows the real outcome.

In the save-to-clinical-system path, a bad status code is logged and a failed SaveToClinicalSystemViaCloud action is added to the queue item, and then nothing more happens. That works when the backend can still file the message, because it eventually gets filed by that route. A patient's reply is different. The item's CanSaveToPatientRecord is false, so the backend will never file it, and the message never reaches a final status. My fix is to handle this in that same failure branch: if the item cannot be saved to the patient record, I mark the message as not filed through _inTrayRepository and publish a MessageFilingStatusChangedEvent so that listeners update. Messages the backend can still file keep their current behaviour.

For the test, I set up a writer on a free port and queue a patient SMS reply whose request makes the clinical save fail. I then wait for the filed notification and assert that the id and the NotFiled status come back as a pair.